Several record and list screens page through joined tables (payment records, charge plans, fixed cars). Each one writes its own pair of queries: a count over the joined source and a page query with its own offset arithmetic and "no limit" check. The copies have already drifted in form, and any fix to paging has to be made in each of them. I want these lists to share one paging path, so that the total and the page always use the same source, filter, parameters and offset rules, and callers keep their current results. I also want the stray whitespace-only lines between methods cleaned up.

In this file, `PayRecords` opens a connection and runs two statements. The first is `PayRecordSql("COUNT(*)", withInOut, where)` for the total. The second is `PayRecordSql` with `PayRecordColumns(withInOut)`, ordered by `A.PayTime DESC`. When `limit > 0` it adds `LIMIT {Math.Max(page - 1, 0) * limit}, {limit}`. `PayRecordSql` builds the whole statement: the SELECT, the `r_chargerecord A` source, the optional `r_inoutrecord B` join when `withInOut` is set, the `y_paytype C` and `y_optimalfree D` joins, and `Where(where)`. The same pattern appears in the BackRecord payment list, the PCharge plan list and the FCar list. Each copy has slightly different wording. PCharge computes `(Max(pageIndex, 1) - 1) * pageSize`, which gives the same offset as the others in a different form.

The real problem is duplication. Every caller restates count, order, offset and limit, and any change to paging has to be repeated across them. The plan is one shared paging routine, `JoinQuery.Page<T>`, probably added alongside this change. It takes the column list, the FROM source, the bare where text, the parameters, the ORDER BY text, page, limit, and an out count. Passing the source and columns separately is the key point. The routine can then build `SELECT COUNT(*) FROM source WHERE ...` and the data query from the same pieces, and the two cannot diverge.

Another option would be to keep `PayRecordSql` and pass it strings through. But it fuses SELECT, FROM and WHERE together, and a shared helper cannot reuse that for a count. So I turn it into `PayRecordSource(bool withInOut)`, which returns only the join text starting at `r_chargerecord A`, with the same conditional `B` join and the same `C`/`D` joins. `PayRecordColumns` stays as it is. `PayRecords` becomes a single call that passes `where`, `param`, `"A.PayTime DESC"`, `page`, `limit` and `out count`. BackRecord gets the same treatment: `PayColumns` loses its leading `SELECT` and its trailing `FROM PaySource`. Its export query that still builds SQL by hand then has to add `SELECT`, `FROM` and `PaySource` itself. FCar can pass its parenthesised `CarView` as the source, with `*` as the columns.

The edge cases come down to what the helper has to preserve. With `limit` at 0 or below, callers today get every row with no LIMIT, and the export-style callers rely on that. A page of 0 or below must still be treated as the first page. An empty where must produce no WHERE clause, matching what `Where(...)` did before, so the helper should probably wrap the same logic. BackRecord passes no parameters, so `null` has to work. FCar passes a `DynamicParameters` filled by `ConditionsToWhere`, and that same object has to reach both the count and the data query. Callers that use `ref int total` now receive an out `count` and assign it, so their public signatures stay the same.

The whitespace-only lines between methods in this file and the sibling files go away. This is purely cosmetic. The other queries in this file, such as the `DataTableQuery.Table` calls and the `ConfirmState` update, are untouched. The BackRecord `Group` method moving to `DataTableQuery.Table` is the same kind of consolidation.

A test should check that for each converted list, with and without `withInOut`, the total equals the count of rows matching the filter. It should check that page 1 and page 2 at a small limit return disjoint, correctly ordered slices (by `A.PayTime DESC` here), and that `limit <= 0` returns all rows. It should also cover the case where page 0 gives the same rows as page 1, and where an empty filter with null parameters still counts and pages correctly.